The job-selection part of the Standard_Runtime form does not work as it should. Double-clicking a job in the job list grid does nothing, because no event is wired to the handler. The handler's code and the job-start code it drives also refer to a grid, a flyout panel, a step finish-delay timer and two background workers under names the rest of the form no longer uses. I want double-clicking a job row to load and start that job again, with the code pointing at the form's current components, so operators can pick jobs straight from the list.

Right now Select_List_GridView_DoubleClick is a plain Private Sub with no Handles clause, so nothing calls it when the operator double-clicks the job grid. When it does run, it reads the focused row from Select_List_GridView. It later sets Step_Finish_Delay_Timer.Interval, starts Job_Abort_BackgroundWorker and Barcode_Scan_Work_BackgroundWorker, and hides Select_List_FlyoutPanel. The flyout button handler in the sibling partial file is being pointed at Job_List_GridView, and it is being wired to Job_List_FlyoutPanel.ButtonClick. The cycle-start partial is being moved to Step_Delay_Timer and Job_Extra_Abort_BackgroundWorker. So this file is one of several still using the old names. It would not bind to the form's components, and the double-click path is cut off from the UI.

The fix that matches the other partial files is to add a Handles Job_List_GridView.DoubleClick clause and point every reference in the method at the same components those files use. The other way would be to add AddHandler at form load. I prefer the Handles clause because the flyout handler and Cycle_Start_Timer_Elapsed are being wired the same way, and keeping all the wiring declarative in one style makes it easier to follow. The catch is that Handles only compiles if Job_List_GridView is declared WithEvents. I still need to check the designer declaration to confirm that.

Most of the mapping is mechanical. Select_List becomes Job_List, Step_Finish_Delay_Timer becomes Step_Delay_Timer, and Job_Abort_BackgroundWorker becomes Job_Extra_Abort_BackgroundWorker, matching the other partials. The one I want to look at twice is Barcode_Scan_Work_BackgroundWorker becoming Data_Output_BackgroundWorker in the two start-step branches of the order-mode and manual-barcode paths. The name suggests a different job. I need to open that worker's DoWork and confirm it does the work this branch expects before I trust the mapping.

Behaviour inside the method otherwise stays the same. The early exit on Enter_Signal is still there. CInt still throws if there is no focused row or if the cell under Decode_Text(160202) does not hold an integer. Now that the handler is actually reachable, that becomes a real risk: a double-click on an empty area or a group row could end up there, so I should keep it in mind. The finish-delay logic still falls back to 1000 ms when the parsed delay is not positive, since a Windows Forms timer rejects an interval below 1. The RunWorkerAsync calls still sit in empty Try/Catch blocks. If the worker is already busy, it keeps running and no second run starts. The flyout still hides after either order-mode path and before the manual barcode dialog opens.

Other files change with this one. The flyout ButtonClick handler needs its Handles clause and grid rename. The cycle-start and step-advance code needs the same timer and worker renames. Work_Time_Target there is now built as Date.MinValue plus the parsed TimeSpan. This method does not touch Work_Time_Target in the parts I am editing, but I should check whether it assigns the variable elsewhere in a form that no longer fits its type.

For testing, the key point is that double-clicking a row in Job_List_GridView actually enters the handler and loads the focused job, and does nothing while Enter_Signal is set. A step with a zero finish delay should leave Step_Delay_Timer at 1000 ms, and a positive delay should carry through. Starting a job while Job_Extra_Abort_BackgroundWorker is busy should not throw, and the flyout should close in both order-mode outcomes. Above all, the project has to build.